Generating the ANEEL DRP/DRC indicator XML fails when the distributor code or acronym is not set in the configuration. The screen should still produce the XML header and the default file name in that case, with a zero-padded code and an empty acronym, instead of stopping with an error. That way a missing setting shows up as visible data in the output rather than as a failed generation.

Today the XML header and the default file name both read "aneel.codigo_distribuidora" through classPrincipal.GetConfig and then call PadLeft(5, "0"c) on the result. The header also reads "aneel.sigla_distribuidora" into xmlElement.Sigla. Every one of these calls passes Nothing as the second argument. My reading is that this argument is probably the fallback GetConfig returns when the key is missing, so an unset code comes back as Nothing. PadLeft on Nothing then raises a null reference error. That error can hit either when the header is built or when the file name for filtro is composed. The sigla call does not crash by itself, but it leaves Sigla as Nothing, which may serialise oddly.

The smallest fix is to pass an empty string as that argument in all three calls. A missing code then becomes "00000" after PadLeft, and Sigla becomes empty. I prefer this to wrapping each call in a null check, because the fallback argument already exists for exactly this purpose. I still need to confirm in GetConfig that the second parameter really is the default value. The third and fourth arguments are already "". Other places that call GetConfig with Nothing before using string methods probably deserve a look too.

A test should clear both keys and then generate S01 and S02. It should check that no exception is thrown, that CodigoConcessionario is "00000", that Sigla is empty, and that the default name starts with "APLTIQ00000INDICADORES_". A second case should set "123" and expect "00123", to confirm that configured values still behave as before.